The order-time screen fails in two situations. If a customer's saved future date is no longer among the available future dates, the screen crashes while restoring the time. And with no saved date, ASAP is preselected whenever it is enabled, even when it has no capacity left. The screen should open without crashing and fall back to a future order when ASAP cannot take the order.

When `_futureOrderDate` has a value, the code selects the matching entry from the future dates and then reads `futureOrderDate.SingleOrDefault().Times` to find the exact time. The comment already admits that `SingleOrDefault` returns null when the saved date has dropped out of `FutureOrderDates`, so the `Times` access throws. I'll guard the time lookup with a null check. The date picker is then left with a null selection and the time stays unset, which matches how an unmatched time is already handled. Calling `SingleOrDefault` twice is a bit redundant, but it keeps the edit small. Clearing `_futureOrderDate` instead would change saved state, and I don't want to do that from here.

In the else branch, ASAP is chosen purely on `IsAsapEnabled`. I'll also require `IsAsapHasCapacity`, so that a full ASAP slot forces `FutureOrderSelected()`. The preselection comment needs updating to match. Tests should cover three cases: a saved date missing from the list opens without an exception and with no time selected; ASAP enabled but without capacity preselects future; and ASAP enabled with capacity still preselects ASAP.